The host that drives the game from standard input only fills the first scene. When the story moves on to the Game, Map or AppleWatch scene, nothing is there unless a test builds it by hand, so a scripted session stalls after the splash. The host also can only call button methods by name. It cannot tap a map icon or drag across grid tiles. It also calls buttons on popups that sit hidden under a non-interactable canvas group, which the real game would never do. The host should fill every scene it loads, accept pointer taps and drags by object name, and refuse presses on controls that can't take input.

Right now Program sets up the first scene (Reachability, the audio pool, the launch object), runs frames, and then reads lines. Each line is split into words and handed to Press. Press walks the active MonoBehaviours front to back and calls the first public method matching the name. It only skips controls that aren't isActiveAndEnabled, or whose type doesn't match a given prefix. That covers buttons but nothing else. Later scenes come up empty, because the tests build the game scene themselves in a GameScene helper inside the test Scene class.

The cause is that nothing answers SceneManager.sceneLoaded for the Game, Map and AppleWatch scenes. I'll move the scene building into a Scenes class that hooks sceneLoaded. Program calls Scenes.Register at startup, and the test Scene.Restart calls it after EngineLoop.Reset, probably because the reset drops handlers. Register removes Fill before adding it, so calling it twice doesn't fill a scene twice. Fill only builds a scene when its key object (Puzzle, WorldMapTiler, AnimalCycle) is missing, so Scene.Play can still call Scenes.Game directly. ArriveInGameScene no longer builds the scene itself. It just waits for the old Puzzle to go and runs on.

For input I want words rather than a new syntax. "Tap NAME" and "Drag NAME NAME ..." resolve each name with GameObject.Find. If a name isn't found, or none is given, the host prints "Host: no active object for" plus the line and does nothing. Otherwise it echoes the line and drags. A tap is just a drag of one object. The drag logic already exists in the test helper: press at the first tile, step, step once per next tile, release, step. I'll lift it into a public Program.Drag over GameObjects so the test Drag becomes a thin wrapper. For the screen point I'll use Camera.main.WorldToScreenPoint instead of the test's OnScreen mapping. One code path serves both callers, and it works for the map's rotated camera as well as the game's, which a grid-only mapping probably wouldn't. Drag relies on Camera.main existing, which the filled scenes provide.

The hidden win popup is preloaded in the game scene, and Press would happily call ExitGame on it. I'll add an Interactable check that walks up the parents and rejects the control if any CanvasGroup has interactable false. I'm walking parents myself rather than trusting isActiveAndEnabled, since the popup is active, only blocked by its group. Press becomes public so tests can drive it the same way stdin does.

Edge cases I'm covering: names with no match print a message instead of throwing, and an empty target list is treated the same way. Still open: GameObject.Find only sees active objects, so tapping something inactive reports "no active object", which is right. Scenes also adds Pickups to the game scene, which the old helper lacked. That needs a look to confirm the game code looks it up.

Tests should pin down three things. After launch, tapping Quest_0-0 on the map opens a QuestPopup whose _questData is LevelData(0, 0, -1). The story through PlayNow and TreeExit lands in the game scene with level 0 loaded and Tile_4-4 present, with no test-side building. Pressing ExitGame there leaves GameState current and levelLoaded still 0.